The native-interop structures that the ribbon's menu code passes to Win32 have opaque names, as do the mouse-tracking fields (a single letter, "fe", "a", "b", "bao"). Reading the popup-menu message loop, the key and mouse handlers, or the form adorner's mouse-tracking setup, you cannot tell which Win32 structure or field is meant. Anyone overriding the public or protected virtual handlers has to work with these names too. The structures and their fields should be named after the Win32 types and members they represent. Runtime behaviour must stay exactly the same.

The menu class drives its own modal loop in DoPopMenu. It uses a value of type Win32NativeMethods.n as the message buffer and reads msg.message from it. The same type shows up in several places: in the public virtual HandleKeyRight, in the protected virtual OnWMMouseDown and OnWMMouseUp, and in the throwaway locals that pull a pending message off the queue (msg2, msgPlaceholder, removed). It is plainly the Win32 message structure, but the name says nothing about that. In the form adorner, a field of type Win32NativeMethods.fe is filled with members a, b and bao and passed to TrackMouseEvent. Those are the size, flags and target window of the mouse-tracking structure, and nothing in the code says so.

I want to rename the types themselves to MSG and TRACKMOUSEEVENT, and the tracking fields to cbSize, dwFlags and hwndTrack. A using-alias in each consuming file would also make those files readable. But it leaves the cryptic name on the declaration and on every public signature, and anyone overriding HandleKeyRight would still see "n". Renaming at the source fixes it once.

Because HandleKeyRight is virtual and overridden elsewhere, every override has to change along with the base signature, or the build breaks. I know of at least two subclasses, one that calls SelectNext and one that opens a child menu. The declarations in Win32NativeMethods must change in the same step, and I still need to check for other uses of these types across the project. Since these are marshalled structures, I rename only. I keep the field order, field types and any layout attributes exactly as they are. The Marshal.SizeOf(typeof(...)) call for cbSize has to name the renamed type, so the size it computes comes from that same declaration. The flag value 0x13 and the form handle stay as they are. I'll leave the compositionData field name alone for now.

I don't expect any behaviour change, so the checks are regression checks. The project must compile with all overrides updated. Pressing Right on a focused item with children should still open the child menu. Clicks inside and outside a popup should still be handled. The TrackMouseEvent call should still succeed and set compositionApplied.